Several import jobs behind the document and property forms are tested too loosely or not at all. The Veldatec contracts import (Button17) has no fixed workbook path, so it cannot run unattended and has no test. The Dienstwohnungen import gives flats marked "f r e i" the tenant from an earlier row instead of no tenant. The existing tests only count rows and do not check what each row holds. I want the Veldatec import pointed at its known workbook, free flats stored without a tenant, and tests that check the actual rows and messages.

The Veldatec contract import in Prozessdokumente starts with an empty `pfad` and then opens Excel. With no path set it cannot run in the test fixture, and a scheduled run would stall in the same way. The other import jobs here read from fixed locations such as `C:\temp\Polizzenerhebung_VE_alle_Abt.xlsx`. So I will set `pfad` to `C:\temp\Vertraege_VELDATEC.xlsx` and not add a file prompt. A prompt would only give the fixture something else to stub out.

For Dienstwohnungen, the code that fills T_MIET_MIETER_ZUW always passes `MieterId`. When column 10 of a row says the flat is free, that variable still holds whatever an earlier row set, so the free flat gets someone else's tenant. The current test hides this because it only checks that three assignment rows join to a mieter. I will write 0 when `xl(Row, 10).ToString.ToLower` equals "f r e i". The test should then list area name, mieter_id and tenant name per areal, using a left join so the free row still shows up. The expected result is Wohnung A and Wohnung C with id 2 "Bauer Eva", and Wohnung B with 0 and no name. Because of the lowercase compare, the marker matches in any letter case.

The new Veldatec test needs a small fixture: one T_LIEGENSCHAFT row '3100' and a workbook with a title row, a header row, two contract rows and an "Ende" row. One contract row is for property "100" and one for "999". The expected message "Keine Liegenschaft vorhanden(3999)" suggests the job prefixes the sheet's property number with 3 before the lookup. So "100" should match 3100 and "999" should be reported and skipped. The test pins the single t_pm_doc row: type Wartung, status G, name "Lift AG - Lift", rkvid 3100, the term dates and the note. It also pins the T_PM_VERTRAG fields (Direktvergabe, 1200, AZ-1) and the T_PM_DOC_ZUSATZ fields, including 0.25 stored as "25%". The summary message must say "1 Verträge hinzugefügt", which shows the skipped row is not counted.

I will also sharpen two existing fixtures. In the Versicherungsevidenz test the stored company becomes 'VERSICHERUNG AG' while the workbook still says 'Versicherung AG'. The import should match companies regardless of letter case, and the test should prove it. I still need to check that the lookup really compares case-insensitively. In the Lansafen test one of the 501 tags becomes 'Erhöhung Miete', but all three price-history rows are still expected. That only holds if the tag filter accepts that wording and still skips the 'Notiz' row, so I need to read the tag condition carefully before I rely on it.

A few other things go with this. The property-plot helper `InsertGrundstuecksdaten` takes `tLog` by value, so anything it appends is lost. Making it ByRef lets the "Nutzung ist nicht vorhanden(Acker)" text reach the progress output, and that test should assert it. Nearby tests cover a staff member who is updated without a detail row, a decimal plot area shown as "350,5", and art images whose folder comes from the configured ImagePath. That last case is then checked by the document-size job.

Edge cases I want covered: a free flat must get 0 even if it comes right after an occupied one, which the A, B, C order covers. A Veldatec row for an unknown property must not leave partial rows in any of the three tables. The trailing "Ende" row must end the loop and not be imported.